When an enemy is already under a control effect (chill, stun or the ZHANLI control) and a weaker or shorter one of the same kind is applied, it should not disturb the running effect. Today the shorter reapplication still goes through, and ZHANLI's duration comparison never works.

On the path where a control coroutine is already running, the switch on CONTROLTYPE compares the new time against currentHanlengTime, currentXuanyunTime or currentZhanliTime. It calls StopCoroutine(currentCoroutine) only when the stored time is less than or equal to the new one. When the stored time is longer, the method just breaks out of the switch and carries on. The code after it probably starts a fresh control, so the longer effect is not protected. Also, the ZHANLI case sets iszhanli but never stores currentZhanliTime, so that comparison reads a stale value.

The smallest fix is an early return in each case's else branch, plus recording currentZhanliTime = time next to iszhanli, as the other types probably already do. Equal durations still replace the running effect. A test should apply a long ZHANLI control, then a shorter one, and check that the original coroutine keeps running.